When the table view's drop-down button has exactly one visible action, it still draws a plain drop-down arrow, which suggests a menu that doesn't exist. With a single action the button should show no arrow at all and behave like an ordinary button. Any other count keeps the split-button style.

The action binding on `_dropDownButton` reacts to `Count` and sets `DropDownArrowStyle`. Today it picks `DropDownArrowStyle.Show` when `handler.Count == 1` and `SplitButton` otherwise. So a lone action gets an arrow that hints at more choices, and that is misleading. The fix is to choose `DropDownArrowStyle.Hide` in the single-action case and leave the else branch alone. That way zero or several actions still get the split style. The comment above it needs updating to match. I'm keeping the ternary rather than adding a separate visibility rule, because hiding the arrow is exactly what the enum already offers.

Edge cases are the transitions, since the binding reruns whenever `Count` changes. Going from 1 to 2 should switch to `SplitButton`, and dropping back to 1 should hide the arrow again. I should probably check that clicking the button with the arrow hidden still invokes the single action, because the command binding is unchanged. A test should set `Count` to 1 and assert `Hide`, then set it to 0 and 2 and assert `SplitButton`.